The diagnostics panel code has compiler and analyzer noise that makes real warnings harder to notice. In two event handlers, the one for number boxes and the one for toggle buttons, a local `index` is computed from the channel source and never read. Every control that gets a channel or "not a DPLL" marker in its `Tag` also carries an explicit `(object)` cast that adds nothing. The goal is to clear these warnings and tidy the code without changing behavior. Tags must hold the same integer values, and the handlers must send the same messages they send today.

The panel builds per-channel controls in loops: NumberBoxes for PLEVEL, CP and CDIV, and MyComboBoxes for MUXOUT, LockDetectFunction, LockDetectPrecision and CDM. Each control stores its one-based channel number in `Tag`. The reference trim box REFT10 stores -1 there, which marks it as not a DPLL. Every one of these assignments is written as `(object)(i + 1)` or `(object)(-1)`. Later, NumberBox_ValueChanged and the toggle button handler read the channel back with `(int)numBox.Tag` or `(int)tB.Tag`. Both handlers also compute `int index = source - 1;`, and as far as I can tell from the handler bodies, nothing reads that variable.

Tag is typed as object, so assigning an int already boxes it implicitly. The explicit cast produces exactly the same boxed Int32. Writing `y.Tag = i + 1;` therefore stores the same runtime type and value. That matters because the handlers unbox with `(int)`, and unboxing needs the exact boxed type. A comment next to the unboxing already says the cast must be to int. If I wrote something like a short or a long literal into Tag, the unboxing would throw. Plain int arithmetic keeps the type Int32, so the handlers keep working. The -1 sentinel for REFT10 stays an int as well, and its comment stays.

For the unused `index` locals I considered keeping them for future array lookups. Dead variables only trigger warnings and suggest a zero-based lookup that does not happen, so they should go. Before deleting each one I need to check the rest of its handler body, including any switch branches further down, to be sure nothing reads `index`. If some branch does use it, that local has to stay. The `source` variables clearly stay, because the message format "Source <n> ; <Name> <value>" depends on them.

The edge cases are about types, not values. Any code that compares `Tag` with `Equals` against a boxed int, or uses `is int`, behaves the same because the boxed type does not change. Other files read these tags too, so they should be checked for any assumption about the tag type. Those reads likely include code that walks Controls by Name and Tag during register initialization. They should be unaffected, but a quick search for `.Tag` uses is worthwhile. Other files may receive the same cleanup. I'll apply it consistently wherever the same `(object)` cast pattern shows up.

Nothing else in this file has to change. The control names, ranges, increments, items and event wiring all stay as they are. The change is purely syntactic plus the removal of dead locals, so the behavior should be identical.

A test should pin down the properties that matter. For each channel control, `Tag` should be a boxed Int32 equal to the channel number, and REFT10 should carry -1. Changing a CP box on channel 2 to 7 should still produce "Source 2 ; CP 7". Flipping a toggle should still build its message from the same source number. A build with warnings shown should no longer report unused variables in these two handlers.